The LevelData method that reports whether a level is unlocked is misspelled "InUnlocked". That reads like a typo and invites confusion. Rename it to the conventional "IsUnlocked" so every caller, including the event room tests, reads naturally.

LevelData exposes InUnlocked(). Its doc comment says event levels count as unlocked only once the event's reward is consumed, while ordinary levels also need to be available. The name is simply a misspelling of the usual "Is" predicate prefix. Leaving it in place spreads the typo to every call site. I want a straight rename to IsUnlocked. A wrapper or an obsolete alias would only keep the bad name alive, and the callers are few enough to update directly. The method's logic stays exactly as it is.

The call sites I know of are LevelManager.IsLevelUnlocked, IsCurrentLevelUnlocked in the States namespace, and the two asserts in the Christmas event test. There, room 3 should report false before the reward tap and true after it. I should still search the project for any other InUnlocked references, such as scenes, editor scripts or reflection by name, so nothing breaks at compile time or at runtime. The existing event test already pins the behaviour, so no new test is needed.